When sub-review comments are published, a reply can be published even though its parent comment or its thread head was not published in the same run. The result is an orphaned reply with nothing to attach to. Replies should be published only when both their parent and their thread head went out in this run.

Right now a reply is publishable when publishReplyToSubReviewComment is on, its thread head is not a proposed change (per HeadCommentIsAProposedChange), and ParentCommentId is non-zero. Nothing checks that the parent or thread head was actually published in this pass. If either was skipped, for example marked 2, or failed, the reply still goes through. It then probably has no mapped target ID to attach to. commentIdMap looks like the record of comments published in this run, so a ContainsKey check on both cmt.ParentCommentId and cmt.ThreadCommentId is the natural guard. I'm checking both because a reply's parent can be a published intermediate reply while the head itself is missing.

This only holds if comments are processed parent-first, so that the map is filled before their replies are checked. I still need to confirm that ordering. Otherwise valid replies would get marked 2. Replies that fail the check fall into the existing "everything else is marked 2" path, and I'll update the comment to say so.

A test should cover three cases. A reply whose parent was skipped is not published. A reply whose head is missing from the map is not published. A reply with both published goes out.